The document-family and row-type enums are used with several names for the same thing. Purchases appear as Acquisto or Passivo, sales as Attivo, Vendita or Vendite, note rows as Descrittiva or Note, service rows as Servizio or Servizi. A value set under one spelling can miss a check written with another. Purchase documents can then resolve to the wrong row tables, and note rows can get details or EDI warehouse causali. Every caller should use one canonical name per concept, so purchase, sale and note handling behaves the same everywhere.

In this class the row-table helpers switch on TipoFamiglia and map TipoFamigliaDocumento.Acquisto to "PASDocRighe", "PASDocDettaglioRighe" and "PASDocDettaglioMovimentazione". The id-column helper groups Acquisto with Attivita and Amministrativi under "IdDoc". Two places skip descriptive rows by comparing against TipoRigaDocumento.Descrittiva. The first is the EDI causale block that runs when CausaleMagazzinoEDI is set. The second is AggiungiDettagli, which otherwise goes on to matricola handling.

The project is settling on CicloPassivo and CicloAttivo for the purchase and sale families, and on Nota for text-only rows. The operational layers already move there. Their table switch maps CicloPassivo to the PAS tables and CicloAttivo to the ATT tables, and the Intrastat and edit-list filters exclude Nota. If this class keeps testing Acquisto and Descrittiva, a passive-cycle document may no longer match the PAS case here. A note row may also slip past the guards and get details or an EDI causale applied. I could keep the old members as aliases. But then equality checks written against one spelling silently miss the other, and that is the problem itself. So I rewrite every comparison to the canonical member instead. Each case label keeps the table name it returns, so only the label changes. The CicloPassivo label in the id-column switch stays grouped with Attivita and Amministrativi and still returns "IdDoc".

Other files need the same treatment, and I still need to look for leftover uses of the old spellings that the compiler won't flag. String-based or serialized values are the main risk, and whatever persists these enum values needs checking as well. A test should assert two things. First, a CicloPassivo document resolves to the three PAS table names and to "IdDoc". Second, a Nota row gets no details added in AggiungiDettagli and is not touched by the EDI causale.